In the school-selection control, the text is practically invisible. This affects the pinyin initial headers, the side-bar index buttons, the school names, the highlighted selected school, and the centred message label. Each of these gets its colour from a four-argument Color.FromArgb call whose alpha value is 1. At that alpha the text blends almost entirely into the background, so users can't read the list or tell which school is picked. The intended colours are the dark grey, the lighter grey for messages, and the blue for the selection. They should render fully opaque and readable.

Right now every text colour in this control is built with Color.FromArgb(a, r, g, b), and the first argument is 0x01 or 1 each time. Those colours go to spellCodeLabel.ForeColor, sideBarLabel.ButtonText_Normal, schoolLabel.ForeColor (both the normal state and the selected state), the reset loop in the click handler, and the label's ForeColor in the method that adds a centred name label to flowLayoutPanel1. The RGB parts look deliberate: 0x45,0x49,0x4d is a dark grey, 0x66,0x6A,0x77 a lighter grey, and 0,106,255 a highlight blue. But the four-argument overload takes alpha first, so these colours are about 1/255 opaque. That is the whole bug. Whoever wrote it probably expected the first number to mean something else, or that alpha would be ignored. In practice the foreground is nearly transparent.

The fix is to keep the RGB values and set alpha to full opacity: 0xFF in the hex-written calls and 255 in the decimal ones. I'm keeping the number style each call already uses so the intent stays plain. I could switch to the three-argument Color.FromArgb(r, g, b), which defaults to opaque, or pull the colours out into shared fields, since the same dark grey shows up many times. That would be tidier. Still, I'd rather keep this a narrow correction of the wrong parameter than also restructure the code, and an explicit 0xFF makes it obvious the value was chosen on purpose.

Consistency matters for the selection logic. The click handler first resets every Label in the panel to the dark grey, then paints the clicked label blue. If the reset colour and the initial colour were different, a list that has been reset would look different from a freshly built one. So both places have to become opaque together, and the pre-selected branch that paints schoolLabel blue during layout has to match the blue used on click. The handler only checks `item is Label` when it resets, so the side-bar buttons aren't touched there. Their colour comes only from ButtonText_Normal.

Other places probably use the same alpha-1 pattern, including other controls and maybe a hover state set in flowLayoutPanel1_MouseHover. Those still need a look and the same fix, because leaving any of them alone would give mixed, unreadable states. control_ImageButton may also take hover or pressed colours that were built the same way.

A test should build the control with a known list of schools and check that every generated Label and image button has a ForeColor (or ButtonText_Normal) with A equal to 255 and the expected RGB. It should also simulate a click on a school label and check that the clicked label turns opaque blue while the others go back to opaque dark grey. Finally, it should check that the centred message label comes out opaque in the lighter grey.